The back of the student ID card prints its signing date with a misspelled Vietnamese word. The year label reads "nãm" instead of "năm". This looks wrong on every printed card. The date line should read "Ngày … tháng … năm …" with correct diacritics.

In the constructor of rptTheSinhVien_MatSau, ngayKy is built once from DateTime.Now. It joins "Ngày ", the day, " tháng ", the month, " nãm " and the year. The third label uses "ã" (a with tilde) where Vietnamese needs "ă" (a with breve). The two characters look similar, which is probably how the typo got in, and probably also why it went unnoticed. The day and month labels are already correct. The only fix is to replace that character so the literal becomes " năm ".

The construction logic stays as it is: the date is still fixed when the report is created, and the string is still joined the same way. Other reports in the project may have the same typo and are worth a quick search. The source file also needs to be saved in an encoding that keeps "ă", probably UTF-8 with BOM, so it doesn't turn into mojibake. A test, or a visual check on a printed card, should confirm that ngayKy contains " năm " followed by the current year.